The reply-parsing routine keeps the protocol's reply code in a local called `rErr`. The name is misleading. The value is not always an error: for RELAY COMMAND it can be an ACK, and for the other protocols it is the reply-code field that the switch branches on. It also sits next to `szErrCode`, which holds the real error code, so readers mix the two up. The local, and the comments that mention it, should get a name that says what it holds and follows the `sz` naming used around it. Behaviour must not change.

Today one local, `rErr`, is reused across the protocol switch. In case 0 (RELAY COMMAND) it takes the first character of `szRecv`. That character is compared against empty or ESC (0x1B) for `_NonRespon`, 0x06 for `_OK`, and 0x15 for the NAK path. In another branch it is set from `szRecv.Substring(3, 2)` and switched on. In the I-NET branch it is set from `szBin.Substring(2, 2)`, the hex expansion of the second reply character. In every case it is the reply or response code, and only some of its values mean failure. Calling it `rErr` suggests otherwise, and it reads like a sibling of `szErrCode`, which is the separate error-code field pulled out afterwards.

I'm renaming it to `szReplyCode`. That name fits all three uses, and the `sz` prefix matches `szRecv`, `szList`, `szErrCode` and `szBin` in the same method. I considered splitting it into a separate local per protocol branch, since each branch fills it differently. But the branches are mutually exclusive, and one clearly named variable keeps the change minimal and easy to review. Splitting would add declarations without making anything clearer.

This is purely a rename, so no logic changes. Every comparison, every substring offset and the switch labels stay exactly as they are. The comments that mention `rErr` need updating too. These are the I-NET example about "0103…" and the note that `szErrCode` is taken from the hex expansion "in the same way as" the reply code. Stale comments would undo the point of the rename. I still need to check that `rErr` isn't used anywhere else further down the method. A leftover use would fail to compile, so the compiler will catch it either way.

Tests should show identical results before and after. For RELAY COMMAND, an empty or ESC-led reply should give `_NonRespon`, an ACK-led reply `_OK`, and a NAK-led reply should go down the NAK handling. For I-NET, a reply starting 0x01 0x03 should select the "03" branch.